The PolicyIDSApi proxy class now takes a fourth constructor argument. Every cmdlet that builds one still calls the old three-argument form, passing the same ApiClient for both client slots plus the configuration. That includes the GlobalInfra IDS cmdlets in this file and the matching ones under Policy.Api and Policy.Infra.Api. So the module no longer builds against the updated API layer. The goal is for every IDS cmdlet to build its proxy through the new constructor and keep behaving as it does today.

Each cmdlet class in this file overrides CreateApiProxy(ApiClient client, IReadableConfiguration configuration). Each returns new PolicyIDSApi(client, client, configuration), and the same client object fills both client parameters, as the comment on the first override says. CallApiProxy then uses that proxy to make the real request. The PolicyIDSApi constructor now expects a fourth argument, so all five overrides here stop compiling. So do the many sibling overrides in the Policy.Api, Policy.Infra.Api and other GlobalInfra files.

What the fourth parameter stands for is unclear from these call sites, and none of them has a value to give it. I pass null explicitly. That adopts the new signature without changing behaviour, provided the proxy treats null as "not supplied". I should check that in the constructor before relying on it. I could instead add a three-argument overload or a default value on PolicyIDSApi and leave the callers alone. But the proxy layer is shared, and I would rather not reshape it from the cmdlet side. Spelling out null at each call site keeps the choice visible for later callers that may want to supply something real.

The edit is the same at every CreateApiProxy override across all the IDS cmdlet files, including ones elsewhere in the module. A full build is the main check that none was missed. A test should create the proxy for at least one cmdlet per namespace and confirm it can be constructed with null as the last argument. It should also confirm the proxy still uses the given client and configuration, so a call dispatched through CallApiProxy produces the same request as before.